Peak labels and markers for chromatogram traces never show up on the plot. They are computed for each trace but never drawn. The plot should show each trace's peak labels, and redrawing should not pile up annotations left over from an earlier draw.

In the per-trace loop, the code clears Peaks, appends the detected peaks, and calls Labeller.SetPeakLabelsAndMarkers with textLabel, the chro index and the base peak decimals. The resulting textLabel is then dropped, and the old comment even says the labels are built but not added as an annotation. So the labelling work has no visible effect on the plot. The direct fix is to hand textLabel to Plot.AddAnnotation right after the labeller fills it. That keeps the labels tied to the trace they were built for and avoids any second pass over the traces.

Once annotations are added per trace, a repeated render would stack them on top of the old ones. So I call Plot.ClearAnnotation once, before the loop, next to where the envelope markers are set. I still need to check that textLabel is a fresh object for each trace and not one instance reused across iterations. I also need to check that nothing else in the plotter relies on annotations surviving this method. A test should confirm that a plot with several traces ends up with one annotation per trace, and that rendering twice does not double them.